There are three small defects in the neighbour-lookup and edit code of this form. When the first extents check fails and the recheck finds a shape, the lookup is given the wrong found-flag. The image-identifier message box leaves a hidden owner window behind each time it is shown. Marking an edited shape absent does nothing when the detail field is the first column. All three should behave correctly.

In the neighbour-loading path, the recheck branch only runs after the initial lookup missed. It calls ReCheckExtentsOfShape and gets back blnRecheckFound and intLookUpShape, but it then passes blnFound to LoadNeighbourPart2. blnFound is probably false at that point, so the second part of the lookup behaves as if nothing was found. The fix is to pass blnRecheckFound, which matches the intLookUpShape it comes with. In the image-identifier popup, a new TopMost Form is created inline as the MessageBox owner and never disposed, so each call leaks a window handle. I want to keep the topmost owner so the box still appears in front, so I wrap the form in a using block instead of dropping the owner argument.

The third bug is an off-by-one. getFieldIndex returns a zero-based index, and the code checks `intDetailFieldIndex > 0`. That skips column 0, and column 0 is a valid field. I also assume a missing field returns a negative value, probably -1, but that still needs a look. Changing the check to `>= 0` keeps the "field missing" case excluded and lets the first column through. Tests should cover three things: the recheck path with a shape found only on the recheck, a detail field at index 0 actually getting _strAbsentField written, and repeated identifier popups not leaving owner forms behind.